The invoice form routes its input-enabling step through a wrapper called augf, a name that says nothing about what it does. Give it a descriptive name everywhere the form calls it, so readers of the save, cancel and load paths can follow the flow without looking it up.

Right now this file's alias layer maps the names the save logic uses onto the form's methods. Both clear(bool) and enableDisableTxtbox forward to augf, which in turn calls SetInputEnabled. The opaque name also leaks into comments elsewhere, such as "augf is called with false first", so a reader can't tell what the step does. Nothing is wrong behaviourally. The problem is readability, and it sits next to similar opaque wrappers: aubn for cancelEdit and auex for RollbackAndShow.

I'll rename augf to EnableInput and keep it as a thin forwarder rather than pointing callers straight at SetInputEnabled. That keeps the alias pattern the rest of the layer uses and changes no call targets. Every caller has to change in the same step, here and in the other partial files, including the comments. The same goes for the parallel renames of aubn to CancelChanges and auex to RollbackWithMessage. The build itself is the main check. No behaviour should change, and a quick test that add, edit and cancel still toggle input the same way would confirm it.